The graph-building code is split across several files of one partial module, still named AFTGraphFunctions. Other code already imports it as RENVEVIAGraphFunctions and uses the renamed graph form types, so references don't resolve and the project won't build. The module should go by the new name everywhere.

Today this file opens the partial module as AFTGraphFunctions. It holds the lazily evaluated device naming, the DesignAlertNamePlotted list, a JunctionLabels Hashtable, and BuildAFTGraphDataFromInstruction. Another part imports CodeBase.RENVEVIAGraphFunctions.RENVEVIAGraphInstruction_PumpvSystem, which only resolves if the module carries that name. Every partial part has to be renamed together. If even one keeps the old name, VB treats it as a separate module. Its members, including private ones like ProfileSeriesRawData and the shared DesignAlertNamePlotted, then stop being visible to the rest. So I rename this file along with the pump, pump-versus-system, profile and bleed parts.

While I'm here I drop JunctionLabels, which looks unused. Because the module is partial, I still need to search every part for references before deleting it. References to GraphData_Form and Graph_UC elsewhere also have to switch to GraphDataForm and GraphForm. The test is a clean build, plus graph generation still working, including the pump-versus-system series indices feeding MSPRecords.